Clean up the redundant casts on `Instantiate` results across the gameplay scripts, starting with the three hit-particle spawns in `Projectile`. Unity's generic `Instantiate` already returns the prefab's type, so the leftover `as GameObject` and `(GameObject)` casts are noise. They also hide any real type mismatch behind a silent null or a runtime cast error. Nothing about what gets spawned should change.

In `Projectile`, all three places that spawn `hitParticles` call `Instantiate` and then apply `as GameObject` to the result. This probably dates from the non-generic `Object`-returning overload. If the `hitParticles` field is a `GameObject`, as the assignment to a `GameObject` local suggests, the generic overload already returns `GameObject`. The `as` is then a no-op, and if the field's type ever changed, the `as` would turn a compile error into a null. Removing the cast lets the compiler check the type. The two styles are used inconsistently in other scripts. `RocketZombie` and `Devil` use `as GameObject`, while `Werewolf`, `Enemy.SpawnCoin` and `Zombie` use the `(GameObject)` prefix cast. I'll strip both styles together so the codebase reads one way.

The risk is a prefab field that isn't declared as `GameObject`. For example, a `ParticleSystem` field would make the generic call return that type, and the assignment would stop compiling. So I'll check each field's declared type, and the compiler will flag any I miss. Position, rotation and the later `Destroy`/`DestroyObject` calls are untouched. A test only needs to confirm that hit and death particles still spawn and are cleaned up after their duration.